During a race, nothing triggers the first-time brake hint when the player heads into a bend faster than the bike can corner. The game should pause at that moment, leave only the reduce-speed button usable, and resume once it is pressed. The hint should appear once per save, so retrying the race does not show it again. New players need this to learn braking.

The race HUD update in DalneroClass_PlayMenu refreshes the rank and lap labels every frame, but nothing checks the player's speed against the bend ahead. The tutorial controller probably already has an onHintBrake entry point that freezes time and limits the speed buttons, but nothing calls it during a race. I'll put the check right after the lap label update, using gm.playerMoto. The check needs gm.startRace, isBendRoad at the bike's currentTargetCursor, and a speed above motoMaxSpeed times benRoadSpeedRatio, which is the cornering cap the bike already uses. Checking here reuses the AI's own bend data and does not add a second speed rule. The once-per-save guard and the button states should belong to onHintBrake itself, which I still need to check.

The test in RaceTests places the bike just before a bend and rides it at 200. It checks that timeScale drops to 0, btAddSpeed is disabled and btReduceSpeed is enabled. It then presses brake and checks that time resumes and add-speed is enabled again. It also resets the race and repeats the fast approach, which must not stop time or enter the tutorial again. Along the way I'm removing the stale "Issue N" labels from the test headers and the developer tags from the scene comments.